The installer has three reliability problems. If extracting the cabinets, running the installer helper or installing the catalog file throws, the temporary folder is left on disk. Clearing pending Vantage file operations from `PendingFileRenameOperations` removes single strings from the list. That breaks the source/target pairing and can leave another program's rename or delete pointing at the wrong path after reboot. The helper process object is also never released. The temporary folder should always be cleaned up, unrelated pending operations must stay intact and correctly paired, and process handles should be released.

Today the install routine creates `TmpFolder`, extracts the service and add-in cabs, runs `RunInstallerHelper`, installs the catalog file, and only then calls `TryDeleteDirectory`. Any exception before that last step skips the cleanup. Wrapping everything after folder creation in try/finally is the simplest fix. The exception still propagates to the caller, and the folder is removed either way. I leave `CreateFolder` outside the try, since there is nothing to delete if it fails.

The registry cleanup is the real bug. `PendingFileRenameOperations` is a multi-string where entries come in pairs: source then target, and the target is empty for a delete. The current `Where` tests each string on its own, so a Vantage source is dropped while its empty or non-Vantage target stays. Every later entry then shifts by one, and Windows pairs sources with the wrong targets. I want to filter by pair. For each index I look at the pair starting at `index - index % 2`, take two entries, and keep the item only if neither contains `\VantageService` or `\Vantage`. Both members of a pair then get the same decision. A trailing unpaired entry in a malformed odd-length list is judged alone, because `Take(2)` returns just one. The `\VantageService` check is redundant, since `\Vantage` already covers it, but it is harmless. I still match any path segment that merely starts with `\Vantage`, and the comment should say this now applies per pair. A test should pin down that a delete pair (Vantage path plus empty string) disappears entirely, and that surrounding non-Vantage pairs keep their order and pairing.

Finally, the helper's `Process` is never disposed. I put it in a using block around `Start` and `WaitForExit`. The process utilities elsewhere get the same disposal treatment. Nothing else in this file's flow needs to change.